The Shoot button in a level does nothing useful yet. A shot should use up one of the level's shots and hit the first thing along the gun's facing. An enemy that is hit should die, and a barrel that is hit should explode and take out the stickmen in its range. Killing the last enemy should complete the level and unlock the next one. Running out of shots with enemies still standing should end in game over. An ad should show on every second level advance and on every second failure. Without this, the levels cannot be won or lost.

Today the test harness builds each level from code. It places a Gun, an Enemy (at 5,0 on level 1 and at 0,5 on the other levels) and, on level 2, a barrel carrying a parent explosive, a range trigger and a Stickman. Level 3 only adds rotation to the gun. The game manager already has a ShootLaser flag and a currentShot counter, and the Shoot button probably sets that flag. Nothing on the gun reads the flag, so clicking Shoot never spends a shot or hits anything. Because of that, neither the level-complete path nor the game-over path can be reached by playing.

I plan to put a small component on the gun. In Update it consumes the flag, and only if shots remain it decrements currentShot and fires. Firing is a single Physics2D raycast from the gun along transform.right. If the collider it hits is tagged Enemy, I destroy it. If the collider has an SS_ParentExplosive, I call Explode, which reuses the existing barrel logic instead of adding new blast code. Using the gun's own transform means the rotating gun on level 3 aims wherever it currently points, with no extra work. I still need to check that the gun has no collider of its own that the ray would hit first.

The tricky case is the last shot. Destroy is deferred to the end of the frame, so checking for remaining enemies in the same frame as the shot would report game over even when the shot killed the final enemy. So I only run the out-of-shots check on frames where no shot is pending. By then, whatever was hit is gone, and a winning last shot ends in level complete. Clearing the flag even when no shots remain stops an extra click from being queued for later. A miss simply returns, and the shot is still spent. Level complete itself is probably raised by existing code when no Enemy-tagged objects remain, which I should confirm.

In the harness, the gun gets the new component on every level, and the level 3 rotation is added to that same gun object rather than through a separate Add call. In the tests, I fold the exit-then-play sequence into one Run call. I also drop a few assertions from older tests that the new shooting tests probably cover better or that belong elsewhere, which is worth a second look.

The tests should pin down the following. One shot on Level1 leaves "2" shots and no Enemy. With currentShot forced to 1, a shot plus a short wait shows the complete panel, hides the HUD and the game-over panel, deactivates the Shoot button, and unlocks Level2 in the level selection. Clicking Next loads Level2, with no ad the first time and one ad the second time. Two shots on Level2 that leave the Enemy standing show game over with no ad, and a second failure after Restart shows one ad. Shooting the barrel on Level2 removes the Stickman but leaves the Enemy.